Dragging the scroll bar's knob is meant to move the list toward its end, scaled from the bar's length to the whole list. Today the knob always moves the list opposite to the finger. That is only right when the end anchor lies at negative X. With a positive end anchor the knob pushes the list away from its end.

During a drag, the knob branch moves the scroll object by -move * Mathf.Abs(mEndAnchorPos.x) / scrollBarLength. The minus sign and the absolute value assume the end anchor sits to the left, as the pages are usually laid. For a negative end anchor this works: a finger moving right by 100 on a 400-long bar, with the end at -2000, moves the list by -500. But if the end anchor lies at positive X, the list still moves the same way, away from its end. Dropping both the sign flip and the Abs, and using move * mEndAnchorPos.x / scrollBarLength, lets the end anchor's own sign decide the direction. Negative-end lists keep exactly the movement they have now. An end anchor at 0 still gives no movement. The class summary also needs to say "toward the end" instead of "the other way".

A test should pin down the negative case: a 100 drag on the knob moves the list to -500. It should also check that a drag away from the knob still follows the finger one to one. SetScrollPosX probably clamps between 0 and the end anchor, which I should still confirm for the positive case.